The report test fixture that writes the 620001 rows for the cytology (t_tctjbxxb) and special report (t_tsbg, t_tsbg_jg) cases mixes styles. The id 620001 is written straight into the SQL text of its inserts and deletes, while every other value is passed as a parameter. The same test also checks the special report a second time under the customer letterhead ("2"), which asks more of that report than the suite now means to cover. The fixture should pass all values the same way, and the test should assert only what the report is expected to produce.

In its constructor the fixture seeds test rows through Lis with positional parameters @p0, @p1 and so on. The exceptions are the three inserts for the cytology case and the special report, which put the id 620001 directly into the VALUES list. Dispose matches them: it deletes from t_tctjbxxb, t_tsbg and t_tsbg_jg with "= 620001" in the statement text, while the neighbouring deletes for xt_yymc_print, xj_ybxx and the xj_xmcdz tables all take their keys as @p0. Having one number written into SQL text among otherwise parameterised statements is an inconsistency, and it is easy to miss if the id ever changes. I want every value to go through the helper's parameters.

I will append 620001 as the last argument of each call instead of putting it first. That leaves the existing @p indices where they are: @p0 through @p5 in the cytology insert and @p0 through @p6 in the special report insert keep their meanings, and the id becomes @p6 or @p7. Renumbering everything would be a noisier edit and would make it easy to shift a column by one. In the t_tsbg_jg insert the same id is needed in both result rows, so I will refer to @p2 twice in the multi-row VALUES clause rather than passing the number twice. Reusing a named parameter within one command should be fine for the provider, but it still needs a look at how Lis binds its arguments. The serial numbers 1 and 2 in that statement are structural constants rather than test data, so they can stay literal.

For the deletes in Dispose, each statement becomes "WHERE id = @p0" (or "finterid = @p0") with 620001 as the argument. Dispose runs at the start of the constructor as well as at teardown, so keeping the inserts and the deletes on the same id is what keeps the fixture idempotent. I will check that the value in the inserts and the value in the deletes are still identical.

The second change is in the special report test. After checking the values 45.2 and 60.1 and the conclusion 未见异常 in the centre-letterhead PDF, it fetches Report("2T6001000002", "2") and asserts that the patient name 吴小宝 appears under the customer letterhead. The suite is narrowing what it claims about the customer layout: the pathology tests no longer fetch a customer PDF, and the configuration tests no longer read the database letterheads or edit customer rows. This assertion belongs with that. I will drop it and keep the centre-letterhead checks, which cover the report's content.

I will not add a replacement assertion for the customer layout here. If that path needs coverage again, it should get its own focused test that states the expected letterhead, rather than a single name check appended to a content test.

As for what the tests should show afterwards: the special report under the centre layout still contains both result rows (45.2 and 60.1) and the conclusion, the cytology case still renders from the row written with the parameterised id, and running the fixture twice in a row leaves no leftover 620001 rows, because Dispose now removes them through the same parameter the inserts use.